The information window opens at a particular page, such as About, How to use, or Control Panel, depending on where it was launched from. It still shows a tab strip, though, so users can wander to the other pages while the window title stays fixed on the page it opened with. The tabs also look out of place in this small fixed dialog. Each launch should show only the requested page, with no tab headers, and the title bar should name that page. The settings checkboxes and the scanner device line must keep working as they do now.

Right now `Pages` is a `TabControl` holding three `TabPage`s. `PrepareForDisplay(page)` clamps the index to the valid range and selects that tab. It then copies `SelectedTab.Text` into the form's `Text`. The title is set only at that moment, so once the user clicks another tab header, the title and the visible content disagree. The tab strip is the cause, because it gives the user a second way to change pages that nobody tracks.

I could try to hide the tab headers or hook tab selection to update the title. That keeps a control whose main feature I'm trying to suppress. It is simpler to make the pages three plain `Panel`s, all docked Fill, with `Visible` true only for the requested one. The titles the tab pages used to carry now go into a matching string array, indexed the same way, and `PrepareForDisplay` takes the form title from it. The clamp stays, so an out-of-range page still lands on the first or last panel. Each page keeps its existing child controls, so the labels, checkboxes and `CameraNameLabel` bounds don't change.

Layout order matters. Before, `Pages` was added to `Controls` before `CloseButton`. I'll add the panels at the point where the tab control used to be set up, which is still before the button. That keeps the button docked at the bottom and lets the Fill panels take the rest of the client area. With three Fill panels overlapping, only one can be visible at a time, so the visibility loop has to set every panel on every call, not just turn on the new one. A window that is prepared twice with different pages must not end up with two panels showing. The loop variable in `InitializeComponent` being named `page` is harmless, because that method has no such parameter.

The existing test reaches `Pages` by reflection and reads `SelectedIndex` and `SelectedTab`. It needs to read the field as a panel array instead, find the single visible panel, and record its controls' text by index. For page 2 it still locates the auto-copy checkbox and checks its state. Using `Single` on the visible panels pins down that exactly one page shows per call. I would also like the test to assert that the form title matches the expected page name.